Event subscriptions in the recorder and camera UI scripts, such as MoveRecordingCommand, are written with explicit `new System.Action<...>(Handler)` wrappers. This makes them noisy and inconsistent with the plain method-group style used elsewhere, like the GameRestart subscription. I'd like them cleaned up without changing behaviour.

In MoveRecordingCommand, the setup code subscribes HandleButtonDown to ButtonDown and HandleButtonUp to both ButtonUp and ButtonCancel. It wraps each handler in an explicit `new System.Action<Button>(...)`. The teardown unsubscribes the same three the same way. Meanwhile GameRestart already takes the bare method group handleGameRestarted, so the file mixes two styles. The explicit wrapper adds nothing. The C# compiler builds the same delegate from a method group. For `-=`, delegate equality compares target and method, so a freshly built delegate still removes the earlier subscription. The existing comment says exactly this, and it stays true with method-group conversion, so I keep it.

Behaviour is the same in both forms, which means this is purely a readability change. I'll apply it in the same pass to the sibling scripts that use the wrapper pattern, so the codebase ends up consistent. A test worth keeping: after teardown, raising ButtonDown, ButtonUp and ButtonCancel should no longer invoke the handlers. A cancel before teardown should still end the scrub loop the same way a release does.